When a notification is shown with a background colour, the colour ends up on its icon and not on its panel. The icon gets tinted and the background stays as it was. The colour passed in should tint the notice's background and leave the icon untouched.

In NotifyElement.newNotifyElement, the colour parameter is meant for the panel behind the message. The branch guarded by `!backGroundColor.Equals(null)` assigns it to `notifyIcon.color`, though. Every caller that passes a colour therefore gets a tinted icon and a background that keeps whatever colour it had in the prefab. The component already holds a `notifyBackground` Image, so the fix is to assign the colour there. Leaving the icon alone keeps its sprite readable. The guard is odd, since a Color32 is a struct and probably never equals null, so the branch likely always runs. I'm not changing that here.

I'll add a test that builds a NotifyElement by hand: a Text, a Button standing in for both `go` and `close`, and separate GameObjects carrying the icon and background Images. It calls newNotifyElement with Color32(10, 20, 30, 255). It should check that the background ends up with exactly that colour and that the icon keeps Color.white. The background check compares through Color32 and ToString, which avoids float rounding when converting from Color. The test file needs the UnityEngine and UnityEngine.UI usings.